In the storehouse's quick store/fetch mode, clicking an empty storehouse slot should send nothing to the server; it probably sends a fetch request today. Clicking a slot that holds an item must still fetch it. The client should not issue pointless requests.

With QuickStoreFetch toggled on, the click handler for a cell under StoreHouse/Store/ItemIcons probably sends a StoreHouse fetch_item with the cell's index and never checks whether MainPlayer.Instance.storeHouseItem_ holds anything at that index. I want to place the guard on the client, where the click is handled: look up the slot's item, and do nothing if it is null. I could leave it to the server to reject an empty fetch, but that still sends a useless request, and the server's reply may show an error the player never asked for. I still need to check whether the bag side of quick store has the same gap.

The test uses the shop.json scenario. It opens the window and waits until storeHouseItem_[3] is filled, so the data has arrived before any click. It turns on quick fetch and clicks cell 0, which is empty in that scenario. Because nothing can be waited for when nothing should happen, the test runs for a fixed 0.5 seconds and then asserts that "fetch_item" does not appear in the server log. It then clicks cell 3, the fan, and waits for the exact line "C->S pid 10 StoreHouse {fetch_item: {index: 3}}". That proves the guard does not block real fetches and that the index is passed through correctly.